In the BREv2 step of the BRE worksheet calculation, the local variable that holds the instance number is named currentbremultNo. That name suggests it tracks whichever BRE instance is being processed. It actually always holds the first BRE instance number. Readers can easily assume the logic runs per instance when it only touches the first one. I want the variable renamed so the code says plainly that only the first BRE instance is linked to BREv2 instance 1 and written to. Calculation behaviour must not change.

Right now step 3 calls GetFirstMultNoInForm(OF185_BRE) and stores the result in currentbremultNo. It then checks FormModel.IsLinkedTo against OF187_BREv2 instance 1. If they are linked, it writes fields 55, 56 and 88 on that instance. It also writes 86 and 87, but only when box 92 is not set. Field 56 is the positive part of 53 minus 55. Field 88 is the positive part of 85 plus 86 minus 87. The comment above the block already says only the first BRE instance is checked. The name "current" contradicts that and hints at a loop or a moving cursor that isn't there.

A purely cosmetic rename to firstBreMultNo fixes the mismatch between the name and the value. It also follows the naming in GetFirstMultNoInForm. I am not changing the logic to loop over every BRE instance. The existing comment describes first-instance-only as the intended behaviour, so widening it would be a functional change outside this task. Every use of the variable in the block has to be updated together: the IsLinkedTo call, each SetField instance argument, and every GetField and IsXSet read. The GetField(1870050xx) reads take no instance argument and stay as they are. The variable is probably local to this block. Still, I should search the method for any later use of the old name before compiling.

No behaviour changes, so existing tests should still pass. A regression check could confirm two things. When the first BRE instance is linked to BREv2 instance 1, fields 55, 56 and 88 are filled on that instance, and 86 and 87 are filled only when box 92 is not set. Any other BRE instances are left untouched.